The 1-based array wrappers for STEP entities (`StepShape_HArray1OfFace`, `StepShape_HArray1OfEdge`, `StepGeom_HArray1OfCartesianPoint`, `StepShape_HArray1OfConnectedFaceSet` and their siblings) do not hand the native layer a handle to the array instance. Every method (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1, DynamicType) passes something called `f`, and it is unclear what that refers to. As a result these arrays cannot be used reliably from C#.

Each method should act on the native array that its own wrapper object holds, so that a face, edge or point list read from or written to a STEP model behaves as expected.

Every instance method in `StepShape_HArray1OfFace` forwards to a `BribeNo680PINVOKE.StepShape_HArray1OfFace_*` entry point, and each one passes `f` as the first argument. That argument is supposed to identify the C++ array the call works on. The name `f` is unclear: I can't tie it to the handle this wrapper holds for its native object. The class already keeps that handle in `swigCPtr`, and that field is what the native entry points expect as their first argument. With `f`, the build either fails or, at best, points the native call at the wrong object. The sibling classes for edges, cartesian points and connected face sets show the same defect in the same places, so this is a repeated mistake, not a one-off.

The fix is to make every forwarding call pass `swigCPtr`. I considered two other options. The first is `Standard.Standard_Transient.getCPtr(this)`, which the class already uses for its element arguments. It would probably yield the same handle, but it adds an indirection and a null check where the class can read its own field directly. The second is a field or property named `f` that aliases `swigCPtr`. That would hide the real problem and leave two names for one handle, so I reject it. Using `swigCPtr` directly also matches how the arguments are built: `Init` and `SetValue` already convert their element parameter through `getCPtr`, and the receiver should follow the same handle convention.

Apart from the receiver argument, the method bodies keep their current behaviour. `Init` and `SetValue` still check `SWIGPendingException.Pending` after the native call and rethrow. `Value` and `ChangeValue` still wrap the returned pointer in a new owning element wrapper (`true`), as the doc comment on `Value` states. `Array1` and `ChangeArray1` still build a non-owning view (`false`) with `this` as its parent, so the array stays alive while the view is in use. `DynamicType` stays an override that returns an owning `Standard_Type`. The `SWIG.`-qualified call sites in the cartesian-point and connected-face-set classes keep that qualification; only the first argument changes.

One edge case concerns `Array1`/`ChangeArray1`. Until now the view was created from whatever `f` produced, even though `this` was passed as its parent. Once the pointer comes from `swigCPtr`, the view and the parent reference point at the same object, which is what the comment says the code intends.

Because the same fault appears in several wrapper classes, I need to sweep the whole set of `HArray1Of*` classes for any remaining use of `f` as a receiver, not just the four I have open. It would also be worth checking that nothing else in the project reads a member named `f` on these classes and expects it to exist.

A test should build a small array of faces and check several things: `Length`, `Lower` and `Upper` report the bounds it was created with; a `SetValue` followed by `Value` at the same index returns the element that was stored; `Init` fills every slot; and `DynamicType` reports the array's own type, not some other object's. For `Array1`, the test should drop every other reference to the array, force a collection, and then check that the view still reads the right bounds. Running the same tests against the edge, cartesian-point and connected-face-set arrays would show the sweep is complete.